The element node factory and its related helpers are named inconsistently. The class is already called SimaticElementNodeFactory, yet callers create nodes through a method whose name says "Welrator". The neighbouring lookup and row helpers have the same mix. The node-creation API should use the Simatic naming throughout, so handler and service code reads consistently and is easier to search.

In this handler, three call sites build a node from a technology object, a parent element node and a container or folder. All three go through CreateWelratorElementNode, either on a freshly built SimaticElementNodeFactory or on the one from CreateNodeFactory. The factory type is already Simatic-named, so the method is the odd one out. I am renaming it to CreateSimaticElementNode. The arguments and the null-check handling at each site stay as they are. The returned type, UaDataWelratorElementNode, keeps its name, so this is a rename of the method only. I am not reworking the call sites.

Because this is a public rename, every caller has to move with it. The other handlers for tables, tags and data blocks need the same update, as do the services that call GetWelratorInterfaceElementRow, WelratorElementsNodeService and FindWelratorElementNode. Those get their Simatic counterparts in the same pass. I still need a project-wide search for leftover references. The build is the real check, and existing handler tests should behave the same after the rename.